The Print button on the date-wise stock movement report does nothing. Clicking it should produce a PDF of the rows currently shown in the grid, under the company name and the selected date range, and let the user save it like the other reports.

The constructor wires `searchButton` to `SearchButton_Click`, but nothing is attached to `printbutton`, so the button is dead. The TDS report has the same gap. I will put the shared PDF logic into one helper that both reports call. It takes the company (`CompanyID ?? 1`), a title, `StartDate1`/`EndDate1`, the grid, an optional total and a default file name. This report has no total line, so it passes null. A lambda is enough here, since the handler only makes that one call.

The helper prints the grid's visible columns in display order and uses each cell's formatted value. So the grid has to be bound to the table in its finished form. At the moment `SearchButton_Click` sets `dgvStockReport.DataSource` before the block that reshapes the table when a `movement_date` column exists. I will move the binding to after that block, so the grid is built from the final table. A test should run a search, click Print and check that the PDF text contains the date, closing stock and quantity in grid order.